The main-menu test never checks the Game Center achievements button or the hints button. Coverage is wanted to confirm that achievements open only after the local user has authenticated, and that the hints button leads to the Tips level. Without it, regressions in either button go unnoticed.

This menu test walks through several levels and asserts that Application.loadedLevelName matches each one. It then asserts that "Tips" is not among Engine.LevelsLoaded and that Engine.Errors is empty. The achievements button and the hints button on MainMenu are never pressed. I want to extend this same test rather than write a new one, because it already has the Engine.Load, Tap and Engine.Run helpers set up. The final Engine.Errors check should still run after the new steps so it covers them too.

The flow I want to pin down starts with a fresh Engine.Load("MainMenu"). Tapping ButtonGameCenterAchievements before authentication should log nothing that starts with "Game Center achievements". After Social.localUser.Authenticate(null), the same tap should produce such a log line. Next, tapping ButtonHints and running the engine for 0.6 seconds should end in Tips. I am guessing that 0.6 covers the transition delay; that still needs a look. These hints steps go after the existing "Tips" not-loaded assertion, so that assertion still checks the earlier navigation.